The level test builds the same list of info-panel message names ("msg1" through "msg10") inline twice, once per assertion. That duplication is easy to let drift and makes the assertions harder to read. I want the expected message names defined once, alongside the existing lock names, and reused, with test behaviour left unchanged.

The level test taps a level, then checks that exactly the matching info message is shown. It does this by building the full set of candidate names inline with Enumerable.Range(1, 10).Select(n => "msg" + n) and filtering with Shown. The same expression appears again after tapping the next level, whose number it computes as level % 10 + 1. The class already hoists a similar list, Locks, into a static readonly array built from Enumerable.Range(2, 9). So the natural fix is a matching static readonly Messages array built from Enumerable.Range(1, 10). Both assertions would then read Messages.Where(Shown). A helper method would also work, but it would break the pattern the class already uses.

Behaviour must stay identical. Shown is evaluated lazily by Where each time the assertion enumerates, so a cached array of names does not freeze which panels appear visible. Only the name strings are shared. Because it is a static array that no code mutates, reuse across test cases is harmless. No other part of the test needs to change, and the existing assertions keep pinning that exactly one message is visible per level.